Setting any document metadata property (Author, Title, Subject, Keywords, Producer, Creator) a second time throws, and so does setting one that already came in through a table assigned via Info. Callers cannot overwrite or correct a value. Setting a property should simply replace any existing value, whether it was set earlier or supplied through Info.

Each metadata setter calls info.Add with its key, and the Author comment already notes that Add throws when the key is present. That happens when a property is set twice, or when the key was already in a table handed over through Info. The getters use the indexer and cast, so reads are fine. Only writes fail, which makes the COM-visible properties effectively write-once.

The fix is to assign through the indexer (info["Author"] = value and so on), which inserts or replaces. One alternative is to check ContainsKey and then Remove before Add, but that is longer and does nothing the indexer doesn't. I assume NullValueDictionary's indexer setter acts like the standard dictionary's, but I still need to look at that class to be sure it isn't overridden in some unexpected way. I'll update the Author comment to describe the new overwrite behavior. Tests should set each property twice and check that the second value wins, and should assign an Info table containing a key, then set that property and confirm it is replaced without an exception.